Callers refer to measurement types by shorter or alternate names, such as BykMac, AM3 and MacBeth, and in the Diffuse8 enum also names like Diffuse8BykMac. These names do not exist today, so that code fails to compile. Both measurement-type enums should accept these names as equivalents of the existing values.

Today the first enum only has long member names such as BykMacMeasurement, AM3Measurement and MacBethMeasurement = 86. The Diffuse8 enum likewise only has names like AM3Diffuse8Measurement, BykMacDiffuse8Measurement and MacBethDiffuse8Measurement = 125. Other code in this change set uses short forms, and the neighbouring CIEObserver, ObserverType and device enums are getting the same kind of alias members. I will add aliases that are assigned from the existing members instead of new numbers, so the stored and serialized values stay the same and comparisons still match. Renaming the existing members would break current callers.

The edge case is that aliases share values, so ToString and Enum.GetName can give back either name for a value. Anything that persists or displays enum names probably needs checking. Code that switches over these enums cannot list an alias next to its original, because the values are duplicates. A test should check that each alias equals its base member, and that Enum.Parse of an alias gives that member's value.